On the fog of war panel, a GM who has chosen the erase brush and then switches the shape to box and back to circle may find the brush no longer clears fog. Holding the mouse over the map should still clear the fog there, on both the GM and player views. This scenario (maps-tools-5) needs a regression test so shape switching keeps the chosen brush type intact.

The existing tests in this class open the "Menu - Live Play - Fog Of War" panel through Scene.Open, make sure fog is on, reset it by clicking ResetFog on SetFogOfWarOption, choose a brush, press the mouse over a point, and then check Fog(...).IsInPartialFog for the main and player cameras. None of them cover the order circle, erase, box drag, circle. That order matters because picking a shape after the type could reset or drop the brush type, or leave the box-drag state active. That would leave the circle brush doing nothing, or painting, when the GM picked erase. Whether the panel code really does that still needs a look. A test that follows the exact click order pins the behaviour down either way.

I am writing it as a new test rather than changing an existing one, so the plain erase case stays covered on its own. It uses the same Mouse helper and the same hold: five frames with button 0 down, then two after release. The asserts check that the point at (3, 3, 0) is not in partial fog on CameraManagement.Cameras.Main and on Cameras.Player, since the fix has to reach both views. The try/finally clicks brushTypeNoneBtn at the end, so a failing test does not leave an active brush behind for the next tests.